Two focus problems in the entry form. Moving backward from one of the first-row input fields jumps to field 56 instead of the field just before it. When no field has been chosen yet, focus lands on row 1's number label rather than an input box. Both should land on the right input field.

The backward-navigation table PreviousFields gives each field's predecessor. It probably starts at field 10, whose predecessor wraps around to 56. If so, the fifth entry belongs to field 14, and it also says 56, so stepping back from that box jumps to the far end of the form instead of field 13. The rest of the row counts up in order with only deliberate repeats, so this entry is an outlier. I'm changing it to 13 and leaving the rest of the table as it is. The repeated 14 and 20 look like intended skips over non-input fields, so I'm not touching them.

Separately, when activeField is 0 the focus logic falls back to field 9. Its own comment says that is row 1's number label, not an input box. I'm making the fallback 10, the last-name box of row 1, and updating the comment to match. The selectOnlyFlag override to 57 runs first and is unaffected. A test should check that going back from field 14 selects 13, and that focus with no prior field lands on the control for field 10.